Captain Leo's level and every skill level are hard-coded inside CaptainLeo.Init, overwriting whatever the hero was created with. The scene setup should decide these values, so Leo can be configured like other heroes and set up at any skill level, including zero.

Right now CaptainLeo.Init calls base.Init and then forces level to 10 and every entry of skillLevel to 3. After that it reads data.heroSkills[3].value[skillLevel[3] - 1] into body.damageExchance. So anything passed in when the hero is built is silently discarded. I want the scene builder to be the single source of these numbers. I'll pass them through the Hero<CaptainLeo> helper call in Scenes, giving it 3, 3, 3, 3, 3. That probably keeps the current skill behaviour, though I still need to check exactly what those extra arguments map to (level versus individual skill levels) and what they do to level, which is no longer pinned at 10.

Once the override is gone, skillLevel[3] can be 0. Then skillLevel[3] - 1 gives index -1 and the array read throws. So I'll guard the damageExchance assignment with skillLevel[3] > 0 and leave body's value untouched when the skill isn't learned. A test should build Leo with explicit levels and check that they survive Init. It should also check that skill 3 at level 3 reads value[2], and that skill 3 at level 0 gets through Init without an exception.